Several local variables in the PSTDv1 serialization code have names that mislead or say nothing. Histogram counter entries are iterated under the name `historyItem`, as if they were history records. Converted relative-time events are held in a one-letter `o`. A constructed day-session record is called `result2`, which reads like a leftover second result. Anyone reviewing the version-to-storage conversions has to stop and work out what each value really is. I want these locals renamed to say what they hold. Behaviour and the serialized output must stay exactly the same.

The code converts non-versioned therapy data into stored PSTDv1 structures. It does this in a few similar places. Day and session event lists are turned into `RelativeTimeData` entries, with relative time and duration truncated to whole seconds, and the location is mapped through `SerializationConversions.ConvertEventLocationWithinSession`. Histogram lists are copied into `HistogramCounterAtPressureData`, with data source and therapy mode narrowed to byte. The IPAP counter falls back to the CPAP counter when it is zero. A `DaySessionInfo` is built from the connect, in-day and total-connect durations plus a ctime start time.

The logic is fine; the naming is the problem. In both histogram loops, the one iterating `histData` and the one over `values.Values`, the loop variable is `historyItem`. The items are histogram counters at a pressure, not history entries, so the name sends a reader looking for a history concept that isn't there. The event loops store each converted record in `o`. In the day-session conversion the new record is `result2`. That sits next to a real boolean `result` and the out value `versioned`, which makes it look like a second success flag or a half-finished refactor.

I'll rename `historyItem` to `histogramItem` in both histogram loops. I'll rename `o` to `versionedRtd` in the day-event and session-event loops, because it is the stored form of the source `rtd`. I'll rename `result2` to `daySessionInfo`. These are locals and loop variables only, so the rename stays within each method. I'm deliberately not going further. The repeated histogram-copy and event-copy blocks could be pulled into shared helpers, and the code clearly invites that. But it would change structure in a serializer whose output must stay byte-compatible, and it would mix a behavioural risk into what should be a pure readability change. I'm also leaving the existing `hist` and `newItem` names alone, since they already describe their contents.

There are a few things to watch while doing it. `histogramItem` must not clash with any other local in the same scopes. Each loop variable has to be replaced in every use, including all three operands of the IPAP conditional. A missed occurrence there would either fail to compile or, if some outer variable shared the old name, silently bind to the wrong thing. So I'll check that no outer `historyItem`, `o` or `result2` exists in those methods before renaming. The casts, the `!= 0` fallback and the argument order of the constructors stay exactly as they are.

Nothing outside this file should reference these names, since they are method-local. The compiler will confirm that. I'll still grep for the old identifiers afterwards to be sure nothing in comments or nearby code refers to them.

No new test is strictly needed for a rename, but the existing serialization tests should be run. If coverage is thin, it's worth a round-trip test that pins down the current output. It should cover an event whose duration has fractional seconds, to show truncation. It should include a histogram entry with a zero IPAP counter, to show it takes the CPAP value, and one with a non-zero IPAP counter that must pass through unchanged. It should also check a day-session conversion with its durations and start time. Those expectations should hold identically before and after the rename.